The boat grid's harbour only ever gains boats. When a boat sinks in battle, or the player gives one up, its harbour boat stays put. A boat that exists in the player's fleet but never got a harbour boat never shows up either. The harbour should always match the player's living boats: sunk or removed boats leave, and living boats that are missing appear. This resync should be triggerable from elsewhere in the game. The grid also needs to keep track of which boats the player placed for the next fight, so the battle can spawn its fleet from that placement.

Right now BoatGridManager fills the harbour once, either at Start if ServerManager already has the boats or later on BoatsReadyEvent. After that, boats are only added through addBoatToHarbour, which with notify fires FireAddBoatToHarbourEvent. That call will also fire FireBoatGridRefreshedEvent so grid listeners react to additions. Nothing ever removes a harbour boat, so a boat that is no longer alive, or is no longer in Player.instance.ships, lingers. I'll add a handler subscribed to Events.instance.RefreshBoatGridEvent that reconciles the two lists. It drops and destroys any ShipData that is null, whose ship is not alive, or whose ship Player doesn't hold. It then adds a harbour boat, with notify off, for each alive ship with no matching id. Last, it fires FireBoatGridRefreshedEvent only when the caller asks, so callers that refresh in bulk can avoid redundant listener work.

I iterate over a copy (ToArray) because I remove while walking. The null check comes before touching boat.ship, and Destroy is skipped for null entries. Reconciling in one place seems better than sprinkling removals at every sink or give-up site, since the player's ship list is the truth. Adding with notify off avoids firing one add event and one refresh per boat.

Since this manager is a singleton and duplicates can exist, Start returns early when instance isn't this. OnDestroy only unsubscribes for the real instance, so a stray copy neither subscribes nor strips the live one's handlers. I'll also add a currentElements list of the MoveableGridElements placed for the next fight, including the friend's lent boat in its own slot; the battle side is expected to spawn from it. A test should sink a boat, raise the refresh, and check that the harbour lost it, kept the rest, and gained any missing living ship.